When a sync finishes or is cancelled, the progress dialog still shows the connecting or fetching spinner and an indeterminate progress bar. The dialog should drop those busy indicators once syncing ends, so users can see the operation is actually over.

In the completion handler posted to Dispatcher.UIThread, I set IsSyncing to false and raise IsComplete by hand, because it is derived from IsSyncing. The comment says outright that the spinner flags are not re-raised. ShowConnectingSpinner, ShowFetchingSpinner and IsProgressIndeterminate are probably also computed from IsSyncing. That means the view keeps its old values and the spinners stay visible after completion. The fix is to raise change notifications for all three next to IsComplete, and to update the comment to match.

I could instead attach dependency attributes to IsSyncing, but IsComplete already uses the manual pattern here, so staying consistent is simpler. The WasCancelled branch runs after these notifications, so the cancelled path gets the same fix. A test should complete the sync (and also cancel it) while observing PropertyChanged. It should assert that each of the three names is raised and reads false, or whatever its no-longer-syncing value is, once the dispatcher drains.